When setting the primary bank asynchronously, the callback is never invoked if the query throws, because the error is logged and swallowed on the pool thread. Callers then wait forever with no result. The callback should always be invoked, receiving an empty response when the query fails, and the error should still be logged.

Right now SetPrimaryBankState, running on the pool thread, casts the state object, calls SetPrimaryBank and then invokes waitCallState.CallBack with the result. The whole body sits inside a try whose outer catch logs the exception. So any exception thrown by SetPrimaryBank skips the callback entirely, and the caller that queued the work gets no signal at all. I want to wrap only the SetPrimaryBank call in its own try/catch. It logs the message through BankMemoryData.GetInstance().BankLogger.Error and falls back to a new, empty SetPrimaryBankResponseVO, so the callback still runs. I keep the outer catch for failures in the cast or in the callback itself, and I don't widen it, because a throwing callback shouldn't end up being called twice.

The null-condition case now fails inside SetPrimaryBank, probably, so it gets the empty response too, and the comment in the public method needs to say that. A failed cast of RequestCondition still hits the outer catch without a callback. A test should make SetPrimaryBank throw and check that the callback fires once with an empty response and that an error is logged.